Code working on a Structure cannot easily tell whether the model is the program's own or was read from a Lantavia scaffold file. The tools need a simple, readable way to ask which kind of model is active, so they can act differently for Lantavia-sourced models.

The Structure partial already carries LANTAVIAFile. Today, any code that wants to know where the model came from has to inspect that string itself. That spreads the null-or-empty check across the tools and says little about intent. I want one place that answers the question. I'll add a small enum with two values, ZENTEZO and LANTAVIA_V2, and a read-only property on Structure derived from LANTAVIAFile. An empty or null file name means our own model, and anything else means a Lantavia one.

I'm deriving the value rather than storing a separate settable field. That way it can never drift from the file name when a model is loaded or cleared. The V2 suffix leaves room for other Lantavia versions later, but nothing distinguishes versions yet. Callers that test LANTAVIAFile directly probably still need a look so they can switch over. A test should cover a null name, an empty name and a set name.